In the quest list, pressing Help on the "Stronger barracks" quest should open the barracks window with the guide arrow on its Build button. Right now the arrow does not show up there, so players are not guided to the action the quest asks for.

The layer enum in dalbelix.components makes Dialog an alias of Window. I think the building window the quest help opens is probably a dialog. That puts it on the Window layer, where the help flow's arrow placement most likely doesn't find the Build button or doesn't draw over it. I still need to check exactly how the arrow code picks its target. Pointing Dialog at Interface is a one-line fix that puts dialogs on the same layer as the other interface screens. Patching the quest help code for one window would be narrower and would leave other dialogs with the same problem. The risk is that anything else using Dialog changes layer too, so I want to look over those uses.

The test belongs in the "Game" collection as QuestHelpTests. It clicks the second quest card's IconFrame and checks that the detail Title reads "Stronger barracks". Then it presses HelpButton and uses RunUntil to wait for an arrow under BuyPanel/BuildButton. It finishes by closing BuildingInfoControl so the shared fixture stays clean for later tests.